Several status handlers and the live site-voltage plot depend on bare numeric positions. Battery state is set by casting raw integers into the battery enum, and the snapshot voltage is read by a hard-coded index. Comments warn that reordering the enum or the sample types silently changes behaviour. The code should use the named values directly, so that reordering cannot produce wrong battery states or plot the wrong sample.

Today the "battery-low" handler casts `data == 1 ? 2 : 0` to `GariState.Battery`, and "battery-connected" casts `data == 0 ? 3 : 0`. Both rely on OK, Low and Disconnected sitting at 0, 2 and 3, and only comments guard that. The plotting code reads `snapshot.d[0]`, trusting a comment that index 0 matches `DataSampleType.SiteVoltage`. If anyone reorders either enum, the code still compiles and quietly misbehaves. That is the real problem: the coupling exists, but the compiler cannot see it.

I'll assign `GariState.Battery.Low`, `.OK` and `.Disconnected` directly, and index the snapshot with `(int)DataSampleType.SiteVoltage`. I could have left the casts and tightened the comments, but then the hazard stays in place. The enum members already exist and name the intent, so I'll use them. The snapshot array is still indexed by integer, so one explicit cast of the sample type is the honest link. It now follows the enum rather than a literal. The conditions stay the same. Any nonzero connected value still resets to OK, overwriting Low or Forced, and I'll keep that comment minus the numeric value. The tamper cast nearby follows the same pattern and probably deserves a look later. Tests should pin down that each data value maps to the expected named battery state, and that the plot takes its value from the SiteVoltage slot.